When a downloaded mail asks for a read receipt and the user opens it in Outlook, no receipt is sent today, even if the user has turned on read receipt handling. Senders who request confirmation never get one, so the feature does nothing in this case. When handling is on and the sending method is not "never", the first time such a mail goes from unread to read, a receipt should go to whoever asked for it. It must go only once per mail, and never for mails that were already read when they arrived.

Right now each synced folder's Items collection has two handlers. ItemAdd and ItemChange each enqueue a HandleEvent, StoreItemAdded or StoreItemChanged, with the folder id and the item's entry id. Nothing on that path looks at what changed in a mail. Marking a mail read just becomes one more StoreItemChanged, and no read receipt is ever produced from the user reading a mail. The read receipts sender and the ReadReceipt object already exist, but reading a mail in Outlook never feeds them.

Outlook raises ItemChange when the read flag flips, so I'll add a check at that point, before the event is enqueued. I'm choosing this over doing it later when StoreItemChanged is processed. At enqueue time I still hold the live MailItem on Outlook's thread, with UnRead, ReadReceiptRequested, Subject, SentOn, To and SenderEmailAddress at hand. Later processing probably only has the entry id, so it would have to fetch the item again. The handler casts the item to Outlook.MailItem. A null from that cast covers meetings, contacts and other non-mail items, and those fall through to the normal enqueue unchanged.

The guards matter more than the sending. I bail out if m_syncer is null, if the mail is still unread, or if it did not request a receipt. I also bail out if ConnectorSettings.ReadReceiptHandle is off, or if ReadReceiptSendingMethod is SendNever. After that the database decides. The mail must be known to it through GetItemGlobal, so only mails the connector downloaded count. It must have been unread when it came in (ItemInitiallyUnread), so a mail that arrives already read, or one read on another client first, is skipped. And ReadReceiptSolved must not be set yet. ItemChange fires for every property edit, so without that last flag every later change to a read mail would send another receipt. I mark the mail solved before handing the receipt to the sender. A second ItemChange that comes in right away then stops at the guard. I still need to confirm that the download path records the initial unread state, and that these database calls behave as I expect.

The receipt text is the user's custom text from ReadReceiptCustomText, or the localized ADDIN_READ_RECEIPT_DEFAULT_TEXT when that is empty. It goes through ReadReceiptsSender.EvaluateText with the mail's subject, sent date, recipients and the current time. The receipt subject comes from the localized ADDIN_READ_RECEIPT_SUBJECT through SafeStringFormat with the mail subject. The ReadReceipt is built with the user's own address (ConnectorSettings.Email) as sender and the requester's SenderEmailAddress as recipient. The doc comment on ReadReceipt currently reads the other way around, saying Sender asked for it, so I'll fix its wording to match this use. I'll also log which address asked and for which entry id. The new code needs usings for the core items namespace and for the Defs objects namespace, where ReadReceipt lives.

How the receipt then goes out depends on the sending method, and that stays with the read receipts sender. With an "ask" setting it probably shows a prompt to the user, so the test harness needs a way to answer a message box on the loader's UI thread. Eventually also needs a shorter timeout, to check that nothing arrives.

The test should add a second user as the requester and give the user the ReadReceiptHandle provision. It should deliver a mail whose headers ask for a receipt, mark it read in Outlook, and check that exactly one receipt reaches the requester over SMTP. It should then touch the mail again and confirm no second receipt comes. It should also confirm that a mail without the request, or one that arrived already read, produces none.